The arrow drag-and-aim script no longer builds: the input reader it points to and the level-status enum it checks have been replaced elsewhere. The arrow should read the shared touch/mouse input component and use the current level status, so the player can aim and shoot again.

Today `ArrowDragAndTarget` keeps an inspector field typed `InputHandler` and, in `Update`, accepts input only while the game is `RUNNING` and `mBoardLevel._currentLevelStatus` equals `BoardLevelManager.eLevelStatus.BOARD_TURN`. Both names are out of date. Input now comes from a new MonoBehaviour, `InputCont`. It offers the same calls this script already makes (`isTouchBegan`, `isTouchMoving`, `isTouchEnded`, `touchPositions`, `deltaXAndDeltaY`) and switches between the first touch and the mouse using `_checkIsMobile`. The level-status enum is now `eLEVELSTATUS`. Because the method names match, I only retype the `_inputHandler` field. I keep its name so the drag logic does not change. Keeping a thin wrapper around the old type would only add a second input path.

For the turn gate I switch to `eLEVELSTATUS.ReachedNextLevel`. That name does not obviously mean "the board's turn", so I need to check in `BoardLevelManager` that this is the state during which the player aims. The comment above the check should match whatever it turns out to be. Scenes that have this component probably need their `_inputHandler` reference reassigned to an `InputCont`. A test should confirm two things: a touch starts a pull-back only in that status while the game is running, and a new touch is still ignored during `RELEASE`.